The partner test never checks what happens with partner groups when the data is invalid or still in use. Today nothing pins down that assigning a partner to a non-existent group is refused. Nothing pins down either that deleting a group type is blocked while partners still belong to it, and allowed once they are gone. Both rules should be covered so they cannot quietly regress.

The existing test builds partners in a supplier group and a customer group (szall, vevo). It checks the display listing per group and then exercises partner deletion, including the case where a voucher keeps a partner alive. It never touches the group operations. In the comments, pcsop_tool and pcsoptip_torol are the group assignment and group-type deletion routines. PartnerCsoportModi and PartnerCsoportMuv are the C# entry points that probably call them. I want to pin two behaviours: assigning a partner to group 999, which does not exist, returns false, and deleting a group type that still has partners returns 0.

I place the 999 check and the first delete attempt right after the vevo listing, while the partner still sits in that group. The repeat attempt goes at the end, after the partners have been deleted and the listings come back empty. At that point the same PartnerCsoportMuv call on vevo with mode 2 should return 1. Putting both attempts in one test shows the refusal comes from the group membership and not from some other failure. The 999 id is only assumed to be absent from the test database, so that is worth a quick look.